There is no test today that saving an activity's soft buttons keeps their text and menu placement, or that a command dropped on a device's slide-out keypad button is saved on that device's map. I want those saves checked from their own test class, reusing the existing button-mapping test setup (sign-in, page activation, map read-back) instead of copying it.

The button-mapping view tests in this class already hold the setup I need as private static helpers. Customize signs in the mock account, picks the device or activity to customize and returns the ServiceLocator. Show<T> takes the page from the locator, gives it state, hooks the navigation outcome and activates it the way the view manager does. ReadBack returns the button map the platform holds now for a device or an activity. Because they are private, a new test class cannot call them.

I will write the soft-button and keypad save tests in a separate class, SoftButtonSaveTests, in the same GlobalState collection. That class shares one process-wide locator and messenger. I will make the three helpers internal rather than duplicate them. Internal is enough within the test assembly, and it keeps a single copy of the activation order. Moving them to a shared base is possible but not needed yet. The new tests should check that the save navigates with "save", and that the soft button reads back with the command's name as its text and command, "Activity." plus the activity id as its menu name, and menu index 0.